In the VA4300CV property dialog, the crossover settings that the device reports do not end up on the amplifier. The dialog receives the device's floating-point crossover block for a channel and shows its low-pass and high-pass values. After that, a user's edit to those values, followed by Apply, does not reliably update that channel's CrossOverLow and CrossOverHigh. We want two things. The crossover read from the device should be stored against the right output channel. A later edit in the crossover table should then reach the amplifier when changes are applied, so the saved configuration matches what the user sees and set.

Right now, when the base amplifier dialog gets a BLOCK_DSP_FLOAT_CROSSOVER live control block, all it does is pass the block to crossoverEqControl.SetLiveControl. The dialog never records the incoming LPF and HPF against outputChannelDataSource for that channel. So the crossover control probably works on the block's own eq objects and not on the channel's CrossoverEqLow and CrossoverEqHigh. Both the device values and any edit made afterwards then stay in objects that ApplyChanges never looks at. That would explain why the amplifier's output channels keep their old crossover frequencies.

My plan is to make the channel data source the single owner of the values. In the crossover case I cast the block to ConfigBlockFloatingPointDSPCrossover and copy its LPF and HPF into outputChannelDataSource[channelNumber - 1].CrossoverEqLow and CrossoverEqHigh. Then I give the control those same channel objects through UpdateEqPair together with the channel number, so the table edits them in place. I want to copy into the existing objects rather than swap in the block's instances. Other parts of the dialog may hold references to the channel's eq objects, and copying keeps those references valid. Keeping SetLiveControl and syncing afterwards would need a second path to push edits back, which is easy to get out of step. The channel index is one-based, so I subtract one. The cast is unchecked, so it relies on the block type really matching the enum case. I still need to confirm that UpdateEqPair exists on CrossoverEqControl with this signature and that it selects the right table row for the channel.

For the test, I create a VA4300CV and show its dialog. I feed it a crossover block for channel 2 with LPF at 500 and HPF at 200, going through the non-public OnLiveControlBlockRequestReceived by reflection. Next I set the table's chan2HpfNumericUpDown to 300 and call ApplyChanges. OutputChannels[1] should then report a low crossover of 500, which comes from the device, and a high crossover of 300, which comes from the user's edit. That covers both the store step and the edit path.